In the area picker's parsing of the region list, the index variable `num` says nothing about its role. It marks where the Id or Name text ends. Please rename it so the parsing reads clearly. Behaviour must not change, so region Ids and Names still come out exactly as before.

The loop in frmArea walks each value="..." attribute in the response. After stepping `i` past the attribute, it finds the closing quote and cuts the Id out. It then moves `i` past the next '>' and finds the following '<' to cut the Name, which is trimmed and has asterisks stripped. The local `num` holds those end positions. The name hides that, which makes the substring arithmetic harder to check. I'm renaming it to `end`, which matches how it is used with `i` as the start. This also fits the companion cleanup elsewhere, where `num` and `flag` become `count` and `isAdded`.

I'm leaving the parsing itself alone. I don't want to restructure it into a regex or an HTML parser, because that would mix a behaviour change into a naming fix. Since only an identifier changes, malformed markup keeps behaving as the existing comment describes. A test should pin that value="5">Hebei< still yields Id "5" and Name "Hebei", and that asterisks are still stripped from the Name.